The generic helper we wrap handlers in before passing them to the weak event managers is misnamed. Its name suggests the handler itself is weak, which confuses people about who must hold it strongly. It should carry a name that says it is a listener, with behaviour unchanged.

In AreaLayerViewModel the constructor builds a WeakEventHandler<NotifyCollectionChangedEventArgs> around OnAreasChanged. It stores it in a readonly field and registers it with CollectionChangedEventManager.AddListener. Other views and view models follow the same pattern, some with PropertyChangedEventManager. The object is really the listener the manager holds weakly. One comment elsewhere has to explain that the field must keep it strongly referenced, or updates stop. The current name hides that fact. I could switch to the managers' AddHandler overloads instead, but that changes how the subscription lives. A plain rename keeps the behaviour exactly as it is.

The type's own declaration still needs a look so it gets renamed too. Every field and constructor call has to change together or the build breaks. That covers the path, area, sidescan and workspace classes and probably others. A test should check that a listener held in a field still gets collection changes after a forced GC, and that the owning view model can still be collected.